The OK button in the updater's message box is not filled in its style's ButtonBackColor; it comes out in the dialog's background colour, so it barely stands out from the form. The button should keep its style's fill, with only the cut corners blending into the parent.

Draw clears the surface with the parent's BackColor, or the style's ControlBackColor when there is no parent, so the cut corners blend in. It does this by assigning to BackColor on the button itself. The comment I'm adding relies on this class overriding BackColor so that it feeds the style's ButtonBackColor, though I still need to confirm the override. If it does, every paint overwrites the style's fill with the parent's colour, and the rounded body then fills with that same colour. Assigning and reading base.BackColor instead gives the corners the parent colour while leaving buttonStyle untouched. I prefer that to dropping the override, which probably serves designers and callers who set the button colour.

For the test, I load the updater's KnMessageBox and set it up through IniView with a single OK button. I read button1's buttonStyle.ButtonBackColor, call Draw into a bitmap, and sample a pixel inside the body: 4 in from the left, at half height. That pixel must equal the style's colour.